The mixed draft browser handler in the WelnoLix namespace does not show the right browser. It builds its settings from an older settings class and opens a browser type that is not the one in the mixed UI namespace. The handler should open the mixed UI draft browser with the fuller browser settings it expects, so that Show and the modal path behave consistently with the other browsers.

Today the handler declares Settings as FinanceMixedDraftBrowserSettings and creates a FinanceMixedDraftCXBrowser in both places: in Show and inside the using block that the dialog path uses. Both names resolve through the WelnoLix namespace. Other handlers are now being pointed at the browsers in WelnoLix.UI.Mixed, which are named with a BrowserCX suffix, and at settings in WelnoLix.Browsers. The receivable handlers note that WelnoLix holds an older copy of such settings. The draft browser probably takes the WelnoLix.Browsers settings type in its constructor, so the handler's Settings property has to be that type too, or the constructor call will not compile.

I'll fully qualify the type names at each use, the way the template handler does, instead of adding a using alias. That keeps the bare, ambiguous names out of this file. The constructor, the property and both browser creations need the change, and TaxYearFilter, Id and AutoFill must still be copied across. I still need to check that WelnoLix.Browsers.FinanceMixedDraftBrowserSettings has a TaxYearFilter property and that the new browser exposes Id and AutoFill. A test should open the browser both ways and confirm that the tax year filter and AutoFill reach it.